The ScanStation controllers still pull ErrorModel and several helpers from the WebCommonNew.ServerTools sub-namespaces. The error model now belongs with the shared view models in WebCommon, so the controllers should use it from there. Unused imports should go, leaving each controller's dependencies clear.

This controller aliases ErrorModel to Torlatix.WelleLia.WebCommonNew.ServerTools.ErrorModel. It also imports the ActionResults, Attributes, Events and EventsLogger sub-namespaces of ServerTools, plus Verification.BusinessLogic.UserSettings.ResultServices. The error model is moving to Torlatix.WelleLia.WebCommon.ViewModels.Common, so I am pointing the alias there. Keeping the alias is better than importing the whole namespace, because it means no usages in this file have to change. The other imports look unneeded after this move, so I am dropping them. I still need to confirm nothing in the file uses a type from them.

Other files need the same treatment. A sibling controller loses its ResultServices, ActionResults and Attributes imports. Another controller gains a using for WebCommon.ViewModels.Common. The main check is a clean build. It should also verify that error responses still serialize with the same shape, since the relocated ErrorModel probably keeps the same members. That still needs a look.